The missing-files dialog has code that is hard to follow because its local variables have cryptic names. In ExplainFilename they are v, x and dd. In FilesMissingDlg_Loaded they are hashst and wc. A reader has to trace each one to learn that it means a result object, a separator position, a dot position, a set of extensions or the parsed parts of a file. Please give these locals descriptive names so the filename parsing and the extension filter setup read clearly. This is a readability cleanup only. Behaviour must stay exactly as it is: the same folder, short name and extension splitting, the "未知" default, the lower-cased deduplication, and the same dropdown contents and order.

ExplainFilename splits a path into three parts. It finds the last backslash or forward slash. Everything before it becomes FolderPath and everything after it becomes ShortName. With no separator, the whole string is the short name and the folder is empty. Ext is taken from the last dot, but only when that dot comes after the separator. Otherwise Ext stays "未知". On any exception, all three fields are set to the raw filename and a message box is shown. FilesMissingDlg_Loaded runs each missing file through this method. It collects lower-cased extensions into a set seeded with "全部类型", builds a MissFileModel for each file, and binds the set to comExtTypes. There is nothing functionally wrong here. The problem is the names: v, x, dd, hashst and wc say nothing about what they hold. The dot-versus-separator comparison is also the subtle part of the method, and with single letters it is easy to misread.

I'm going to rename the locals and nothing else. The names will be result, separatorIndex, dotIndex, extensions and fileInfo. They match the role of each value and make the condition "dotIndex > separatorIndex" read as what it guards against. I considered swapping the manual index logic for Path.GetExtension or Path.GetDirectoryName. That would change behaviour, though, in the no-extension default, the handling of mixed separators and the exception fallback. So it belongs in a separate change, if it is wanted at all. The Contains-then-Add pair on the HashSet is redundant, but I'm leaving it alone to keep this a pure rename.

The edge cases to keep intact are all in the renamed comparisons. When no separator exists, separatorIndex is -1, so any dot counts as the extension. A dot that exists only in a folder name, as in "a.b\file", leaves Ext as "未知". A trailing dot produces an empty Ext. The set must keep "全部类型" at index 0, because the selection handler depends on that index. The comment about subscribing after setting index 0 stays where it is.

Nothing outside these two methods refers to these locals, so no other code needs to change. Sibling files in the same namespace are getting similar local-name cleanups. A test should pin down ExplainFilename's output for these inputs: "dir\file.png", "file", "a.b\file", "a/b.c/d.TXT" and "name.". It should also check that loading files with "PNG" and "png" gives the dropdown items "全部类型" and "png" once each, in insertion order.